The game code has small compiler-warning and lint noise: a stray double semicolon in the spawner setup, a throwaway local used once in the enemy-kill reward code, and similar leftovers elsewhere. Clean these up so builds are quieter, without changing gameplay behaviour.

In the level setup, the line that sets m_spawner.SpawnTime to the level's SpawnTime times timeSpawnMultiplier ends in an extra empty statement. That does nothing at runtime, but it is noise the compiler and analyzers flag. In the kill handler, the code copies enemy.CurrencyReward into a local named reward and then adds it to result.EarnedSoftCurrency. The local is used only once. Adding enemy.CurrencyReward directly matches the line beside it that adds enemy.ExpReward to EarnedExperience. The result is the same as long as reading CurrencyReward once has no side effects, which should be checked. Nothing else in that method reads the local.

I'm keeping this a pure tidy-up rather than restructuring the reward logic. The same kind of cleanup applies in neighbouring classes: a double semicolon in Projectile, unused locals in Player and MineSpawner, redundant int casts in SGFOWManager, and a needless base. qualifier in SGSUIFollowTarget. No new tests are needed. Existing play should show the same soft currency and experience earned per kill and the same spawn timing.